The standard (user/password) authentication module no longer satisfies the authentication-module plugin interface. The interface covers logging in at an external identity provider, session refresh, logout and browsing user management, and the module has none of these, so it cannot be built or loaded next to the other modules. It should fully implement the interface again and behave the same as before. Features it does not offer should fail loudly and clearly if called. Logout should simply report success. Imports that are no longer used should go, so the file builds cleanly.

The standard module handles login with its own user store and password checks. Its class ends after the existing login-related members. The interface it claims to implement now probably also declares InitializeOAuthLogin, GetRedirectToLoginPageUri, Refresh, Logout and the three user-management browsing calls (GetUsermanagementItem, GetUsermanagementList, GetUsermanagementPaths). The class has none of them, so it fails to compile as an IAuthenticationModule. The Api and Windows modules have the same gap and get the same set of members.

For the unsupported members I throw NotSupportedException rather than return null or empty lists. The external-login calls only make sense for modules with RedirectToLoginPage. Browsing is gated by UserManagementSupported, which is false here. Refresh is described as the server's job for these sessions. So a call reaching this module is a caller bug, and an empty result would hide it. Logout is different. This module keeps no session state of its own to tear down, so returning true is the honest answer and lets a generic logout path run through every module without special cases.

The Windows module also needs a ChangePassword stub because its CanChangePassword is false. The standard module presumably already has a real password change, so it gets nothing there. I also drop the usings this file does not use. Some of those namespaces are being trimmed elsewhere too, but whether each still exists still needs a look. I'll keep the added block in one region so it is clearly separated from the real logic.

A test should create the module through the interface and check that each unsupported member throws NotSupportedException and that Logout returns true. It is also worth checking, probably in the server's module selection code, that these members are only called when the matching capability flag is set.